The ladder and realtime PvP tests leave several tap paths unexercised. Opening an enemy's tip on the ladder screen, and opening it a second time, is never tested. Choosing a substitute during a realtime PvP fight is never tested. The kill-reward and season-reward popups are checked loosely, or not at all, for the item cells they display. These are paths where rebuilt or reused UI cells could throw or show the wrong thing without any test failing. I want the existing flows to cover them, with checks on what each screen actually lists.

The ladder test currently stops at the fight counter ("5/5") and the disabled battle button, then refreshes enemies. It never touches an enemy cell. I'll take the second LadderEnemyCell in `ladder.cellTable` and send it "OnClick". Then I'll assert that `enemyTipInfo.playTable` holds HeroCells whose `Data.BaseId` values are 1, 2 and 3 in order, which is the enemy's squad from the fixture. The interesting edge case is the second tap. After `NextFrames`, clicking again makes the tip fill the table it already populated. If cells are reused or destroyed badly, that shows up as an exception in the session. So for the second tap I assert `game.Exceptions` is empty and that the tip is still visible, not the contents again.

In the realtime PvP test, the battle starts and the enemy team is checked, but substitution is never driven. I need the UI in a state where the button makes sense. I'll step with `JobsBattleTests.Frames` until the battle is targeting and `currentPreparingActor` is on the player team. Then I'll call `OnRealtimePvpSubstituteClick`, find `UIRealtimePvpChooseSubstitution` under the front UI root, and click its first HeroCell. I'll record that cell's BaseId beforehand, because the cell may be gone after the choice. The assertion that matters is the outcome: once the screen stops showing, `PlayerTeam` contains an actor with that id. This sits before the existing `Fight` call so the rest of the flow stays the same.

For the kill reward, the test only checks counters and item totals, then closes. The items probably appear only after the box animation, so I'll step until `kill.itemContain` holds exactly one ItemCell before `OnClose`. That also confirms the reward is displayed, not just granted.

The season reward check waits for `itemContain.transform.childCount == 2`. That counts any direct child, so it could pass on the wrong thing, or never pass if the cells sit deeper or the container has other children. Counting `GetComponentsInChildren<ItemCell>()` matches the kill-reward check and is about what the player sees. The related tests elsewhere (reward tips on map points) follow the same idea of asserting on visible cells, so these changes keep the suites consistent. All of them still end on an empty `game.Exceptions`.